In the equip/repair panel's item-list building loop, the local variable holding each spawned row's ItemEquipableReparableController is named `gis`. That name is unclear and says nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

Inside PanelEquiparRepararController, the loop adds each qualifying item to `items` and creates a child of ListadoItems from PrefabItems, named after `it.nombre`. It then fetches the ItemEquipableReparableController on that child into a local called `gis`. Through that local it sets `panelEquiparRomper` to this panel, sets `isEquipar` from `isMenuEquipar`, and calls `ActualizarComponenteSlot(it)`. The name `gis` is cryptic. It is probably a leftover from an older component type, and it misleads anyone reading the loop.

I'm renaming it to `controlItem`, which is Spanish like the rest of the file's identifiers and describes the row's controller. The variable is local to this block, so only the three uses right after the declaration change. No other file, field, or serialized reference depends on the name. Behaviour is identical, so there is nothing new for a test to pin down beyond the list still building the same rows with the same settings.